The test methods for the build tool use snake_case names, such as Build_solution_refuses_bad_arguments. That breaks the project's PascalCase convention for methods and probably trips the naming analyzers. The names should follow the convention and still read as sentences, so test output stays consistent across the suite.

BuildToolTests has two xUnit facts named in snake_case. One checks that a build reports an added error and a stale source. The other checks that build_solution refuses bad arguments, for example that passing "[" produces "arguments were not valid JSON". The names read fine as sentences, but they stand out from ordinary C# method naming, and a naming rule or analyzer probably flags them. I'll rename both to PascalCase and keep the same words, so each name still says what it asserts: BuildSolutionReportsAnAddedErrorAndAStaleSource and BuildSolutionRefusesBadArguments.

I'm not suppressing the rule for the test project, because renaming keeps one convention everywhere and costs nothing. The bodies, the SampleHost usage and the asserted strings don't change, so behaviour is untouched. Since xUnit finds tests by attribute, nothing else refers to these names, except perhaps test filters in scripts, which still need a look. The other test files likely use the same snake_case style and will need the same renames so the suite stays uniform.